The chat-bubble container's AddElement overloads all take a sender-color parameter whose name is misspelled, and the same misspelling shows up in the body that shifts the color by one before passing it to the HTML parser. Two forwarding overloads, one AddElement and one ChangeElement, also pass an explicitly cast null that makes them harder to read. This is a readability clean-up that goes along with similar tidying in the talent screens. Behaviour must stay exactly the same: the same overload is picked, and the color value reaches htmlParse unchanged.

There are four public AddElement overloads. Each takes vip, vipNew, the misspelled snedColor, text, an optional Align and/or message, and inProgress. The short ones forward, one of them through the Align overload, to the full overload taking text, Align and message. That overload splits the nickname off at the first colon, then calls htmlParse with (byte)(snedColor + 1) in two places: once for the plain text and once for the body once a nickname is found. Only the name is wrong. The arithmetic, the comments and the nickname-board handling are all fine.

I'll rename the parameter to sendColor everywhere in the four signatures, the three forwarding calls and the two htmlParse calls. Renaming a parameter doesn't change any positional call, but it does break any caller that passes it as a named argument. So before I finish I need to search the project for "snedColor:" and fix any hits. I expect there are none, but I haven't confirmed that.

The second part is removing the (string)null casts. The code suggests the cast was there to force an overload, so I have to check that a plain null still picks the same method. For AddElement, the call passes seven arguments, and the only overload with seven parameters is the one taking Align, string message and bool. The six-parameter overloads can't accept seven arguments, so nothing is ambiguous. For ChangeElement, the call passes child, text, align, null and inProgress, five arguments. The overloads I know of take either an Align or a string followed by a bool, which is four parameters, so they can't take five arguments. The five-argument target is probably the only overload with that count. I still need to look over the full set of ChangeElement overloads to make sure no other five-parameter overload could take a null in fourth position, such as one with a different reference type there. If one exists, I keep the cast.

No other logic changes, so there is nothing new to cover. A test only needs to confirm that the overload choice and the color offset are unchanged. Calling the short AddElement and ChangeElement overloads should give the same parsed content as before, with the message treated as null. A stub htmlParse should receive sendColor + 1 as its last argument, both with and without a nickname before the colon. Compiling the whole project also confirms there are no named-argument callers and no overload ambiguity.